The shared base class has renamed its public members from the SPI_ prefix to MELRADEX_, so TerminateProgram becomes MELRADEX_TerminateProgram. The SyncFiles module still uses cSPI.SPI_TerminateProgram and will no longer compile against the updated base. The module needs to follow the rename.

In this module, SyncUsingPreview sets cSPI.SPI_TerminateProgram to False before it stops the preview timer. The termination routine sets it to True after the m_TerminateNotActive guard. The base object's members have moved to the MELRADEX_ prefix, and the other callers are switching to the new names: MELRADEX_ProductId, MELRADEX_ProgramName, MELRADEXErr_Number and MELRADEXProgramIds. The old name is probably gone, so these two assignments are now broken references. I'm renaming them in place and not adding a compatibility alias. Only the name changes; the value each site writes stays the same.

The flag has to stay one shared property, because other code reads it. Globals uses it to force SyncStatus to eixTerminate and to return early from the ConnectionLost and LockList handlers. HiddenForm checks it before it treats a Windows shutdown as a cancel. I still need to search the whole project for any remaining SPI_TerminateProgram references, since a missed one would not compile. The useful check is a clean build, plus a run showing that termination still stops the handlers and that a preview run starts with the flag cleared.